Write operations on the interface tables ignore the configured table-name prefix. Select statements honour the prefix, but UPDATE and INSERT target the bare table name. When a prefix is set, reads and writes therefore hit different tables, or writes fail. The fix covers the NCITEMDOCUMENT data access class and the sibling classes for item images, translations, category translations, unit-of-measure translations and item properties. In every one of them, writes should go to the same prefixed table that reads use.

In this class the UPDATE builder and the INSERT builder both format the statement with mTABLE_NAME alone. According to the old comments in the sibling classes, the select path puts mTABLE_NAME_PREFIX in front of the name. That split is the cause of the bug. With an empty prefix, which is the default in at least the NCITEMTRAN class, nothing looks wrong. With a non-empty prefix, the written rows end up somewhere the reader never looks. I could build a whole prefixed TABLE_NAME string the way the selects seem to do. That string probably carries the select alias, though, and an alias does not belong in an INSERT INTO or UPDATE target. So I concatenate mTABLE_NAME_PREFIX + mTABLE_NAME directly inside the existing quoted "{0}". That keeps the quoting and the column lists the same, and the change stays minimal.

The same edit is needed in every sibling Db class. Any comment that describes UPDATE and INSERT as unprefixed has to be rewritten, or it will state the opposite of what the code does. The SET clauses, the custom-field handling and the parameter binding stay as they are. I still need to check whether the prefix itself contains quote characters that would break the quoted identifier. A test should set a non-empty prefix and assert that the generated UPDATE and INSERT statements name the prefixed table. It should also check that an empty prefix gives the same statements as today.